Opening the raid start screen for a raid whose TID is above 3 crashes with an index-out-of-range error. The buff label lookup should handle these raids gracefully: the screen should open normally with the boss buff panel hidden, as it already is for TID 1.

Right now the code uses m_pSelRaid.pData.m_RaidTID minus one as a direct index into m_pBossBuffLabel. The comment says there are three labels, and only slots for TIDs 2 and 3 are filled in. A TID of 1 hits the null slot 0 and falls through to hiding the buff panel. A TID above the array length throws before that null check ever runs. Any raid with a larger TID therefore breaks the UI. I could throw the index away and map TIDs to labels some other way, but the null check already acts as the "no buff" path. Putting a length guard in front of the same condition lets out-of-range TIDs take that existing hide branch, with no other changes.

I compare against m_pBossBuffLabel.Length and do not hard-code 3, so the guard stays correct if the array changes size. A TID of 0 or lower would still produce a negative index. I leave that as is, but it probably deserves a look. The comment needs updating to say what happens now for TIDs above 3. Tests should cover TIDs 1 through 4 and check that 1 and 4 hide the panel while 2 and 3 show their labels.